Several async service methods carry redundant noise: explicit generic arguments on Task.Run that the compiler already infers, and a local pair in the latest-version fetch that is declared, assigned from awaits and returned. The methods should read cleanly with unchanged behaviour, which makes them easier to review.

In GetInstalledSoftwareAsync the lambda builds a List<InstalledSoftware> and returns it, so writing Task.Run<List<InstalledSoftware>> repeats what inference already gives. The Func<TResult> overload is picked either way, and the method's declared return type still fixes the result. In FetchLatestVersionsAsync, edge and firefox start as null, get filled from awaiting edgeTask and fxTask after Task.WhenAll, and are then put into a tuple. The comment says both tasks never throw, so awaiting them inline inside the tuple expression reads the same finished results, in the same order, without the locals.

I keep Task.WhenAll rather than folding it away. It states the intent that both requests run in parallel and finish before the results are read. The same cleanups apply elsewhere: the services list method uses the same explicit Task.Run argument, and the duplicate-file handler in FileToolViewModel ends with a pointless await Task.CompletedTask. No test should see any difference. The returned lists and the version tuple, including null entries when a fetch fails, stay exactly as they are.